Several screens (recharge request, profile save, sending an SMS) call the web service on the UI thread, so the app freezes while waiting. These calls should run in the background so the window stays responsive. The tests also need to keep working once the results arrive later.

The recharge, user-profile and SMS screens are moving their web-service calls onto a BackgroundWorker, with the result handled in RunWorkerCompleted. For the test base class, that means a click no longer shows its message box before returning. The message only arrives after the worker finishes and the UI thread pumps messages. Tests that check Messages right after a click would fail. So I'm adding WaitForMessage, which records the Messages count and calls Application.DoEvents until the count goes up. It gives up after a minute so a stuck worker can't hang the run.

Start has a related problem. LandingForm's Load starts bwUpdateChecker, and the tests share the web-service client with it. One test already waits for that checker itself through reflection. I'm moving that wait into Start: loop while IsBusy, then run one last DoEvents so the completion handler runs. That test becomes a plain Start call, and the other test file no longer needs its ComponentModel and Reflection usings. The tests should check that the message appears after the wait, and that Start leaves no check running.